The tests for `HasAccessToMessage` build their request caller with a hand-written class that implements `IRequestCaller` member by member. That stub is brittle and must be kept in step with the interface. The tests only care about the logged company code, so they should build a caller by giving just that code, with nothing else to maintain.

Right now the test fixture has a private nested class `Caller` that implements `Fenlalio.CommonLibrary.SOA.IRequestCaller`. It hard-codes `ApplicationInfo` and `ProcessInfo` to return fresh instances and exposes a settable `SessionInfo`. Each test call then writes an object initializer with a nested `SessionInfo { LoggedCompanyCode = ... }`. The only input that matters is the company code, yet the stub has to implement every interface member and be edited whenever the interface changes.

I'll replace the class with a static helper of the same name that takes a company code. It builds a Moq mock of `IRequestCaller`, sets up only `SessionInfo` with that code, and returns the mock's object. The two assertions then shrink to `Caller("C-OWN")` and `Caller("C-OTHER")`. I prefer a mock over extending the stub because the fixture never needs real behaviour from the other members. One edge case: with the mock, `ApplicationInfo` and `ProcessInfo` probably return null instead of new instances. I need to confirm that `HasAccessToMessage` doesn't read them. I also need to check that the test project already references Moq. The test should still pin that the owning company gets true and another company gets false for the same message.